The label-aware path search code, and the neighbouring routing, bus and labeling code, is hard to read and review. The checks on an edge label's preferred placement, the map factory calls and the integer comparisons all go through helpers with unclear short names. As a result, nobody can tell at a glance whether a label is being tested for "on edge", "left of edge", "at source" and so on. I want these call sites to say what they check and what they build, with the routing, partitioning and ordering behaviour left exactly as it is.

The path search setup in bWDi, and the label helpers after it, decide placement in several places. They work out how much room labels need beside an edge segment, split labels into centred, first-side and second-side groups, and partition labels into source, middle and target groups. A comparer ranks labels along the edge. All of this is driven by calls such as placement.Vrb(), placement.ur9(), placement.Ort(), placement.jri(), placement.Jro(), placement.crv() and placement.YrH() on EdgeLabelPreferredPlacement. Maps come from VAY.TAP, and ranks are compared with H7n.N79. None of these names says what it tests or returns, so every condition, including the ones XORed with reversed, has to be decoded before anyone can judge whether it is right.

I want each call site to name its meaning. I map Vrb to AllowsOnEdge, ur9 to AllowsLeftOfEdge and Ort to AllowsRightOfEdge. For the along-edge checks, jri becomes AllowsSource, Jro becomes AllowsSourcePort, crv becomes AllowsTarget and YrH becomes AllowsTargetPort. Map creation goes through zaldaNia.Utils.Mappers.CreateMapper, and the int comparison goes through W3.IEnumerableExtensions.Compare. I could wrap the old helpers in local private methods in this file instead. But the same calls show up in the bus router code, the edge-reversal stage and the label candidate code. A single set of named entry points keeps every caller consistent, where per-file wrappers would copy the mapping in many places. I also spell out zaldaNia.Layout.Router.EdgeRouter where the router is taken from the configuration. The bare name is probably ambiguous once the other namespaces are referenced; I should confirm that when I build.

This has to be a pure rename, so the mapping must be exact. In the extent loop and the label grouping loop, the on-edge check comes first. After it, the left-of-edge check is XORed with reversed, and that operator precedence must stay as it is. GetDistanceToEdge returns 0.0 when neither the left nor the right check holds, so it must keep using both side predicates and not just one. The partition condition mixes && and the non-short-circuit &. I keep those operators untouched and only swap the method names, so that the grouping of source and target terms stays the same.

The rank comparer is the easiest place to break something without noticing. GetRank returns 0 for source, 1 for source port, 3 for target port and 4 for target, and reversed flips these to 4, 3, 1 and 0. The checks run in that order, so a placement that allows more than one position gets the rank of the first match. The new Compare must return the same sign as the old comparison for ints. In the bus code it also replaces H7n.q7c for sketch-top values, so I need to check that the overload picked there has the same semantics for that type.

Other places have to change to match. The map factories in the bus router become Mappers.CreateMapper, including the Node-to-Node map that used VAY.MAe. The reversal stage's InvertLabels keeps the target-port check leading to AtSource and the source-port check leading to AtTarget. In the label candidate code, the source checks switch over too. I should search for any remaining callers of the old helpers across the project.

Tests should pin down behaviour, not names. They should check that labels with each along-edge placement sort into the expected order, both forward and reversed. Each partition should receive the expected labels, with and without reversal. The centred and side extents should match for on-edge, left and right placements, and the distance to the edge should be zero for labels that allow neither side. Existing routing regression results should stay the same.